The wrapped text editor measures text and lines incorrectly on the desktop. Trailing spaces are not counted, so the caret drifts, clicks land on the wrong character and word wrapping breaks in the wrong place. Windows "\r\n" line endings also turn into extra lines. Pressing End can put the caret past the line-break characters. Measurement should count trailing spaces, as the Compact Framework did, and "\r\n" should be one break.

Every width in WrappedDocument comes from a plain Graphics.MeasureString call with no format: the caret offset, the hit-test loop that sums per-character widths against x_pos, and the loop that trims a long word until it fits GetWrapWidth(). On the desktop that call ignores trailing spaces, so a run ending in a space or a single " " is measured short. I'll route all of these through one shared helper on TextRun. It passes a StringFormat with MeasureTrailingSpaces, and the TextRun constructor uses it too, so cached run sizes and ad-hoc measurements agree. Fixing each call site with its own format would risk them drifting apart again.

ResetLineList splits on "\n" and "\r" as separate separators, so "\r\n" probably produces an empty extra line. Putting "\r\n" first should make GetWords match it as a single break, though I still need to check how GetWords handles separator order. Because the cached line text ends with its break characters, MoveLineEnd has to trim '\r' and '\n' from the cached text so End stops before the break. Tests should pin caret X after a trailing space, clicks near a space, the line count for CRLF text, and the End position on CRLF and LF lines.